The area picker window, where a user drags out a rectangle on a page picture, has no test for its core behaviour. Once it is given a page width and height, it should size its drawing surface to match. A drag should come back as the window's rectangle, kept inside the surface, and its corners should show in the coordinate label. Without a test, these can regress unnoticed.

The drawing surface, DrawCanvas, starts a drag on a left mouse-down and stores an empty rectangle at the clamped start point. On each move while drawing, it normalises the start point against the clamped current point and raises RectChanged. Clamp limits each point to Width - 1 and Height - 1, so a drag past the right edge of a 480-wide canvas stops at x 479. I want a test that goes through the whole window rather than the bare control. It should check that intW and IntH size the canvas, that the window's Rect follows the canvas, and that the "mval" label text is built from the rectangle. The window's side of this probably still needs a look, because the test depends on that wiring.

Mouse input is hard to fake, so I call the protected OnMouseDown and OnMouseMove through reflection on Control. I find the canvas by its name, "drawCanvas1". The test presses at (10, 20) and moves to (600, 60). It should pin the canvas size at 480 by 272 and the rectangle at (10, 20, 469, 40), which proves the clamp. It should also check the exact label text "x1:10,y1:20   x2:479,y2:60", including its spacing. The window is shown inside OnCanvas and disposed by a using block, like the other UI tests.